The leaderboard scripts qualify member access inconsistently. In the leaderboard script, some lines write `this.trophyID`, `this.mainParent` or `this.otherPlayerClone`, while neighbouring lines use the same fields bare, such as `playerTrophy[trophyID]` or `otherPlayerClone[ix]`. The row class also mixes `this.` and `base.GetComponent` with plain calls. This makes the code noisy and harder to scan and review.

I want one consistent style across both scripts: plain member names wherever nothing is ambiguous. Leaderboard behaviour must stay exactly as it is. That covers trophy selection, the out-of-ranking panel, row and medal placement, and the highlight effect.

Today the response handler in the leaderboard script reads a trophy id and a list length from the server text. It adopts the id only if it is non-negative and below both `playerTrophy.Length` and `trophyButton.Length`. It then switches `outInRanking` on when `playerValue.rank` exceeds `trophyLen * (trophyButton.Length - 1)`, and fills `outRank` and `outScore`. After that it lazily allocates `otherPlayerClone` and `playersMedalClone` and lays out rows and medal headers under `mainParent`. Throughout this method, field access is sometimes written `this.x` and sometimes just `x`, even on the same line. For example, the medal call passes `this.trophyID` and then indexes `playerTrophy[this.trophyID]`, while the row code a few lines later uses `playerTrophy[trophyID]`.

Nothing here is broken at runtime. The need is readability: the mixed qualification suggests a distinction between members that does not exist. I want to settle on the bare form because most of the file already uses it. The other route would be to add `this.` everywhere for consistency. That would touch far more lines and go against the prevailing style. So I am removing the qualifier rather than spreading it.

The change is only safe where no local variable or parameter shadows a field, so I need to check every name I touch. The locals in this method are `receivedTrophyID`, `trophyLen`, `playerValue`, `otherPlayerValue`, `idx`, `ix`, `i` and `rankID`. None of them collides with `trophyID`, `playerTrophy`, `trophyButton`, `outInRanking`, `outRank`, `outScore`, `otherPlayerClone`, `playersMedalClone`, `playerMedals` or `mainParent`. I should still scan the full method and the class for any other local that might reuse one of these names. Dropping `this.` there would silently rebind the reference.

The same cleanup belongs in the row class, `LeaderClass`. `SetPlayerClass`, `AddShadow` and `RemoveShadow` go through `this.playerClass` and `this.storeEffect`, and they call `base.GetComponent<...>()`. The parameter `playerValue` does not shadow `playerClass` or `storeEffect`, so removing `this.` is fine. For `base.GetComponent`, the bare call resolves to the same inherited method only if `LeaderClass` does not declare its own `GetComponent`. That probably holds, but it needs a look before I rely on it. `playerClass.name` is a member of the nested structure, not the component's own `name`, so it is unaffected.

I am deliberately changing no logic. The bounds check on the received trophy id, the out-of-ranking threshold, and the one-time sizing of `otherPlayerClone` from the first response all keep their current semantics. The same goes for the four-slot `playersMedalClone`, the `Debug.Log` of the button count, and the anchored-position arithmetic. Any change to those deserves its own review rather than being buried in a style pass.

For verification, the project must compile cleanly. A quick comparison of the leaderboard before and after should show identical output for the same server response. If I add a test, it should pin the observable contract this cleanup must not disturb. An out-of-range trophy id should leave `trophyID` unchanged. `outInRanking` should be active exactly when the rank is strictly above `trophyLen * (trophyButton.Length - 1)`. And calling `SetPlayerClass` after `AddShadow` should restore the 40-unit row height and the default font sizes.